The exchange-rate lookup no longer compiles. The company-settings check that decides whether exchange rates are in use does not resolve, and the SUNAT web result no longer has the date member the lookup reads. The build needs to work again, with rate lookups behaving as before.

FenrinoExchangeRates first asks CompanySettingsService.UsesExchangeRateAsync whether exchange rates are turned on. If they are off, it answers 1.00 and touches neither the cache nor any outside source. Otherwise it tries its sources in order. When the SUNAT web page answers, it builds a Result from fromWeb.Sell rounded to seven decimals and fromWeb.Date. Both references now fail. The settings service probably sits in a Services namespace that this file does not import, or the bare name clashes with another type. The web result type exposes the effective date as VigenteDesde, not Date. Several neighbouring importers and record constructors are being brought in line with renamed members in the same way, so this looks like one sweep of name drift.

I will qualify the call as Services.CompanySettingsService rather than add a using, because a using could bring in other names that clash. I will read VigenteDesde, the date the rate is in force from, which matches what Date meant for the cached and API paths. The rounding, the source tag SourceSunatWeb and the fallback order stay as they are. A test should check that the web path returns the sell rate rounded to seven decimals, carries VigenteDesde as its date, and that turning rates off still returns 1.00 without any lookup.